The air waybill costing form leaks fonts. Every time a margin cell is painted, the form creates a new bold font and never releases it, so GDI handles pile up as the grid scrolls and repaints. Separately, reconfiguring a numeric column adds its sum summary again, so totals can be duplicated. Margin cells should keep their bold red/green look, totals should appear once, and resources should be freed when the form closes.

In the cell-style handler for margin cells, I set the fore color to red or green based on the sign and then assign a new bold font built from e.Appearance.Font. That handler runs on every paint of every margin cell, and nothing disposes those fonts, so GDI objects keep growing. I'll keep one bold font in a field, create it lazily the first time it's needed, and dispose it when the form is disposed by hooking Disposed in the constructor. I prefer this to disposing inside the handler, because the grid still holds the font after the handler returns. If the appearance font is null, I fall back to gridCosteo.Font.

The numeric column setup method appends a Sum summary whenever totalizar is true. If it runs more than once on the same column, the summaries probably stack up. Clearing Summary first makes the method idempotent, and it also removes any old summary when totalizar is false. A test should check that calling the setup twice leaves exactly one summary, and that repeated repaints reuse the same font instance.